The self-test code spells out the mod's item ids and names as raw string literals, such as "mixingstationmk3", "bunkbed" and "Bunk Bed". The same values already live with the features that define them. If a feature's id or display name changes, the tests keep looking for the old string and fail, or quietly skip the branch they were meant to exercise. That makes them misleading. The self-tests should read each id and name from the single place the feature defines it, so a rename follows through automatically. The tests' behaviour and their precedence rules should stay the same.

In this self-test driver the default item is the literal "mixingstationmk3". The give step appends the literal "bunkbed" to the pot ids. Mode parsing resolves a light id first, then a pot id, then "bunkbed", and otherwise falls back to the mixing station. The Capturing step treats an item that is neither a light, a pot, nor "bunkbed" as finished after the shop shot. The model step builds a ModelFile labelled "Bunk Bed" and offsets the camera only when the id equals "bunkbed". Every one of these is a copy of a value owned by the item itself. They agree today only because nobody has renamed anything yet.

The fix is to refer to the feature's own members: MkIIIItem.Id for the station, and BunkBed.Id and BunkBed.DisplayName for the bed. I considered putting local constants at the top of the test class, but that only moves the duplication; the test would still drift from the real definition. The other self-test files need the same treatment. SelfTestBunk has its own copies of the Helios ids and the "Custom Light Model" child name. The station, storage, RV and Heisenberg tests have copies of the skateboard and boost board ids, the secret-ask choice label, the avatar path prefix, the woods ship name, NPC ids, and the fee, wage and meth counts. Each of these should point at its owner's constant. I need to confirm that each owner actually exposes the member, with matching visibility, before relying on it.

Mode parsing relies on substring matching, so the order matters. A mode string containing a pot id still wins over one containing the bed id, and the station remains the fallback. Swapping literals for constants leaves that order unchanged, as long as the constants hold the same text. The "bunkbed.bin" model file name is an asset path rather than an item id, so I'm leaving it as it is. The comments that mention "bunkbed" describe mode keywords and still read correctly.

To check this, I'd run the existing self-test modes: default, bunkbed, a pot id and a light id. Each should pick the same item as before, give the same inventory, and take or skip the model shot exactly as it did. The bed shot should still use its larger offset, and the labelled model should carry the bed's display name.